The method that reads a typed value out of a key value in the property converter is hard to follow. Each branch tests the key value against one of the bool, int, double or string interfaces, but the variables are single letters (b, i, d, s, v). A reader has to keep checking which interface each letter stands for, and has to notice that v holds a boxed object. I want the variables renamed so the type each branch handles, and the boxed nature of the value, can be read directly. Behaviour must stay exactly the same.

The method tries the interfaces one after another: IUCKeyValueBool, IUCKeyValueInt, IUCKeyValueDouble, IUCKeyValueString. The first one that matches decides the branch. In that branch it reads Value into an object and casts it to T inside a try. A successful cast returns a pair with true; a throwing cast falls into a catch. The existing comment explains that unboxing does not convert, so T has to match the stored type exactly or be object. The problem is readability only. The single letters b, i, d and s hide which interface each branch tests, and v gives no hint that it holds a boxed value. That boxing is exactly what the comment is warning about.

I'm choosing a plain rename: boolKeyValue, intKeyValue, doubleKeyValue and stringKeyValue for the interface casts, and boxedValue for the object in every branch. Folding the four branches into a shared helper or a pattern-matching switch would also cut the repetition. But that changes structure, and it risks changing the order in which a key value implementing several interfaces is resolved. The comment makes clear that this order matters, so I'm leaving it alone. Reusing the name boxedValue in each branch is fine, because each one is declared in its own if block, just as v is now.

Nothing else in the file or project should need to change. These are locals, and the method signature, the interface order, the try/catch and the comments all stay as they are. Existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are:
- each interface with a matching T returns true and the value;
- T as object returns true;
- a mismatched T, such as an int key value read as double, takes the catch path;
- a key value implementing more than one interface resolves through the first match in order.